ATA tag encoding and decoding lose data in two ways. A 7-character serial made only of hex letters and digits, such as ABC1234, decodes back as a decimal number instead of the original text. An input character the compactor cannot encode makes it quietly build a shortened tag string, which shifts every later field. Both need fixing so tags round-trip faithfully, and bad input should fail loudly instead of producing a corrupt tag.

On decode, ConvertHexToDecimal returns -1 for a serial that is not hex, and anything else replaces TagSerialNum with its decimal value. A text serial such as ABC1234 happens to be valid hex, so it comes back as a number. A numeric serial is at most 9999999, which packs into at most 6 hex digits, while a text serial keeps all 7 characters. So I can keep the conversion only when the serial is shorter than 7 characters. That separates the two cases exactly, with no new marker in the tag. A test should encode ATA=1XY2ZABC1234031998 and expect 1XY2Z-ABC1234-3-1998 back.

In the compactor, when no code matches sMsgChar, flag stays false and the code just breaks out. The break skips the append of myBitCodes[j] and stops compacting, producing a field that is too short. The same happens for I, O or - in a CAGE code. I'll throw a FormatException that names the character and the message, so no tag string gets built. I'll update the input comment so callers know that bad characters throw, alongside the ArgumentOutOfRangeException for short input. Any caller of BuildATATagWriteString that expects a string every time probably needs a look.